On the holdings tab, the Summary/Detail radio buttons sit inside an extra unnamed-looking panel nested in the filter group box, even though they are the only radio buttons there. The two checkbox selection columns, in the all-orders grid and the pre-delegate grid, also carry a "选择" caption. I want the radio buttons to live directly in the filter group box at the same on-screen position, and the selection columns to have no caption text. The control tree should be flatter and the grids tidier, and switching between summary and detail must keep working.

Right now groupBoxF4 holds a Panel, groupBoxF4_1, placed at (6, 14) and 104×26. Inside that panel, radioHdCollect sits at (0, 4) and radioHdDetail at (52, 4), so on screen they land at (6, 18) and (58, 18) within the group box. The panel does nothing else. The only radio buttons in groupBoxF4 are these two, so they stay mutually exclusive without their own container. The wrapper is just one more level of nesting for anything that walks the controls, and I don't want it.

I'll drop groupBoxF4_1 entirely: its field, its creation and its setup. Then I'll add radioHdCollect and radioHdDetail straight into groupBoxF4's Controls, at the start of the list where the panel used to be. To keep the look the same I'll give the buttons absolute bounds of (6, 18) and (58, 18), the old panel offset plus their old local positions. Sizes stay 50×18, and the labels and combos stay where they are, starting at x 112. radioHdCollect keeps Checked = true and keeps its CheckedChanged hookup to DtatViewIsVisible_SelectedIndexChanged. I'll also check that no other code in the project still refers to groupBoxF4_1 by field or by name. If something does, it has to go too, or the build breaks.

For the selection columns I'll stop setting HeaderText = "选择" on SelectFlagF2 and SelectFlag. Their Name values and where they sit in the grids stay the same. I still need to check whether other code draws or sets something in those header cells, because with no text the header is empty unless something fills it in.

On tests: the separate totals test is being folded into the trade and holdings tab tests. The holdings test should still show that the summary grid has its 合计 row with "共2条" and column sums. It should also show that setting radioHdDetail.Checked switches to the detail grid, now that the button sits straight in the group box. The trade tab gains a check of the "共N条" count and the commission total.